When someone edits a person from the event personnel query, saving takes them back to a query screen that does not show what they were looking at. For auction winners, prize winners and volunteers, the role filter they picked is not restored, and the grid does not come back with the rows they had. They have to pick the role again and press Go to see the person they just edited. After saving an edit, the query screen should reopen with the same role filter chosen, its rows listed again, the edited person's row selected, and the save message still showing.

The query form already saves its screen state in cEventQueryScreenVariables and restores it through queryScreenVariablesTest. That restore maps typeOfPersonnel to a radio button, but three of the cases use labels that probably never match the stored role strings. They are "Auction Winners", "Prize Winners" and "Volunteer", while the roles are "Auction Winner", "Prize Winner" and "Event Volunteer". So for those roles no button gets checked. Even where the button is restored, nothing runs the query again, so the grid is empty. The later code that reselects the row through g_peopleIDs then has no rows to match.

I'll fix the three case labels to the singular role names. Then, in the load path, I'll note whether cEventQueryScreenVariables.active was set before queryScreenVariablesTest runs, and capture it first in case the test routine changes it. When it was set, I'll call lblGo_Click so the query runs again. Go clears lblMessage, so I'll put g_message back afterwards. That has to happen before the g_peopleIDs block, because the reselection needs the grid filled. The other choice was to repopulate the grid inside queryScreenVariablesTest. But that routine only sets controls, and running Go from load keeps the query logic in one place.

Tests should pin down a few things. The existing guest-as-attendee edit should now return with rbAttendees checked, spaces showing 3 in column 5, and row 0 selected. A new test should loop over the auction winner, prize winner and volunteer roles. Each pass connects the person, queries, edits through Frm1EventOther and saves. It then asserts that the matching button is checked and the grid has exactly one row. The failure message should carry the role name, so a mismatch points to the right label.